After zooming in close and pressing Extents (zoom reset) once, the object names are left drawn at the old close-up text size. A second Extents press then redraws them at the size that fits the extents view. One Extents press should give the final, correct frame, so users do not need to press it twice.

In the view setup, IconSize is set from BoxSideLength, and aTextSize is recomputed as 0.3 times IconSize, with a fallback of 0.1 when the result is not positive. The names drawn earlier in that same pass used the previous aTextSize. The view change probably triggers only one frame, and the idle loop only keeps drawing while aLastRender is recent. After that frame the loop stops, so the names stay at the old size until something else forces another render, such as a second Extents press. My fix is to remember the size the names were drawn at before recomputing it. When the new aTextSize differs, I push aLastRender 100 milliseconds into the future so the idle loop draws the frames that follow. The alternatives are moving the text-size computation earlier or drawing twice. Both would touch more of the draw order, and a redraw only happens when the size actually changes.

The test should start from the existing close-view case, which already checks that the view matrix has no NaN or infinity. It should let the idle loop run until it settles, press Extents once and capture the frame, then press Extents again. The two frames' pixels, read back from the screen window's glControl0, must be identical.